In the room item's enemy-composition setup, the value read from the sixth field of each star-indexer entry is held in a variable called YesOrNo. It is really a threshold compared against a random roll, so the name misleads readers. Rename it for clarity, with no change in behaviour.

For each star-indexer entry i, the loop reads the star number from entries[i*6] and an integer from entries[i*6 + 5]. When the star number matches _RoomStar and that integer is greater than RandRead, it fills _EnemyCompose from entries[i*6 + 1] onward. The comment above it, 決定是否為該地區 ("decide whether it is this region"), and the name YesOrNo both suggest a boolean flag. The field actually works as a chance value checked against a random read, which makes it a probability. Anyone tuning the data table could misread it as 0 or 1.

I'm doing a pure local rename to probability. The comparison stays "greater than RandRead", and the parse and indices stay the same. The variable is local to this method, so nothing else needs to change, though the Chinese comment could probably be reworded later. There is no logic change to test. I'd only confirm that enemy composition selection behaves identically.